When a player equips a title, the client should refresh that player's name tag exactly once, after the title data arrives from the server. Idle ticks should cause no refresh. Nothing covers this today, so a nametag refresh that is missed, or repeated every tick, would go unnoticed.

The tests in this file already drive the command flow through `h.Execute`, for example `/avq recalc`. No test yet checks what happens on the client after `/avq title equip`. The title lives in the server entity's watched attribute tree "brinevan:titles". The client name tag hangs off the "nametag" watched attribute. Probably `TitleSystem` reacts on the client when the titles attribute changes, but that still needs a look.

I want a test that counts modifications of "nametag" on the client entity. The count should stay at 0 across 15 idle ticks, which catches a per-tick refresh. Then I equip "veteran" and copy the cloned server tree into the client's watched attributes to stand in for the engine sync, since the harness probably doesn't replicate it. After 15 more ticks the count should be exactly 1, so a duplicate refresh fails too. The test also checks that `GetEquippedTitleIdFromEntity` reads "veteran" on the client.